The battle resume loading code has casts that do nothing. A uint is cast to UInt64 before being assigned to a UInt64 field. An int is cast first to UInt32 and then again to UInt64. A byte is cast to int before being assigned to an int field. These conversions already happen implicitly, so the extra casts make the flag-recombination code harder to read and hide which casts actually matter. Please remove the redundant ones, and keep every loaded value bit-for-bit the same as today so existing resume saves still restore correctly.

When resume data is loaded, `m_ApplyLongTimeSteffFlg` is rebuilt from two saved halves, `[L]` and `[H]`. The low half comes from `LoadValueUInt` and is cast to UInt64 before it goes into a UInt64 value. That cast adds nothing, because C# widens uint to UInt64 implicitly. The same applies to the time-event `steffL`: it casts the `LoadValueInt` result to UInt32 and then to UInt64, but only the UInt32 step changes anything. For the limit type, `LoadValueByte` is cast to int before assignment to `type`, although byte widens to int on its own.

I need to tell the redundant casts from the ones that carry meaning. The UInt32 cast on `steffL` has to stay. Without it, a low half with bit 31 set would be sign-extended into the upper 32 bits and corrupt the combined flags. Only the outer UInt64 cast goes. On the `[H]` line, the UInt64 cast must also stay, because it comes before the `<< 32`. Shifting a uint by 32 masks the count and does not move the bits into the high word, so removing that cast would break the high half. I am not touching the `steffH` line or the `flagL`/`flagH` assignments, because they are either already implicit or outside this cleanup. Other files probably need the same kind of tidy-up and should get the same rule: drop a cast only when the implicit conversion gives the identical value.

A test should round-trip a character's long-time flags and a time event's steff flags with bit 31 of the low half set and a nonzero high half, and confirm the loaded 64-bit values equal the ones saved. It should also restore a time limit with type 0 and type 1 and check that `type` comes back unchanged.